The search dialog keeps its "found" label in fields and setters named firstValue/lastValue and SetFirstValue/SetLastValue. These names say nothing about what they hold, which is the total number of matches and the current match position. Callers can easily mix them up. The names should say what the values mean, with no change in behaviour.

Right now SearchDialog stores two longs, firstValue and lastValue. SetFirstValue only records a number. SetLastValue records its number and then rebuilds foundLabel as the last value, then resource string 62322, then the first value. In SearchTabPage, the caller passes foundObjects.Count to SetFirstValue. It passes foundIndex + 1, or 0 when nothing was found, to SetLastValue. So "first" is really the count of matches and "last" is the current position. The names hide that, and the doc comment has to explain it with an example. I'll rename them to foundCount/foundPosition and SetFoundCount/SetFoundPosition. I'll keep the two-setter shape and leave the label-building logic exactly as it is, so the text and its order stay the same.

The call-order rule still holds: the count must be set before the position, because only the position setter rebuilds the label. I'll reword the summary to match the new names. Both SearchTabPage call sites need updating, and I should search the project for any other callers. A test should check that setting count 12, then position 3, gives "3" plus the separator plus "12".